When an audio player is stopped, or started again before its earlier timeout fires, the old timeout callback can still fire later and act on the player as if the sound had ended naturally. That can cut off a replayed sound. Stale timeouts should never affect a player after stop or replay.

The play path registers the player with AudioService through IAudioManagerInternal.RegisterAudioPlayer. For non-looping sounds it then sets up a timeout callback, which is probably what tells the player its clip ran to its natural end. Nothing cancels an earlier _TimeoutCallback, though. Playing twice leaves the first timer running, and stopping sets Playing and _Fading to false while the timer stays live. When it fires it acts on a player that has been stopped or restarted.

The fix is to call CancelTimer through a null-conditional and then null out _TimeoutCallback in two places. On play, this happens right after registration succeeds and before the new callback is created. On stop, it happens next to the state resets and before the lock on AudioService.LockingObject. Because the reference is cleared, a second stop or a looping play is harmless. If play happens while registration fails, the old timer stays.

Tests should cover play then stop with no later timeout effect, and play, play again with the first timeout's moment passing without stopping the second play.